Tinnitus signal data exposes the low-side noise shape but gives no direct way to read the high-side shape. Callers need a reliable high shape accessor. When only one shape entry is stored, the two sides are linked, so the high shape must equal the low one and must not be missing.

Today the class has NoiseShapeLo, which returns NoiseShape?[0]. It is marked JsonIgnore and CloneIgnore, so it is a derived view and is never stored. There is nothing matching it for the high side. Each caller would have to index NoiseShape itself and work out the one-entry case alone. If the array holds one element, a naive NoiseShape[1] would throw. I want the rule that a single entry means linked shapes to live in one place.

So I add NoiseShapeHi next to NoiseShapeLo, with the same attributes so serialization and cloning stay unchanged. When NoiseShape?.Length > 1 it returns index 1. Otherwise it falls back to NoiseShapeLo, which also covers a null array by returning null. An empty array probably still throws through NoiseShapeLo, and that is worth a look. Tests should check a null array, a one-element array (high equals low), and a two-element array (distinct values). Existing users of the interface may also need NoiseShapeHi; that still needs checking.